When building the current activity's roles, a speaker that already holds a role other than pass-through can still be given a second, pass-through role. Any speaker that already has a role of any kind should be left out, so that no device ends up with two roles.

Inside the loop over m_CurrentActivity.Roles, the code removes a device from passThroughDeviceIds only when three things hold: an existing role's DeviceId matches d.DeviceObj.DeviceId, the id is still in the set, and that role is a PassThroughActivityRole. If the speaker already has some other kind of role, the type check fails and the id stays in the set. Presumably it then picks up a pass-through role alongside the one it already has, and the comment admits the duplicate is what the check is meant to prevent.

The fix is to drop the PassThroughActivityRole test and keep the id match plus the Contains guard, and to update the comment to say "any role." Narrowing the check to another list of role types would break again whenever a new role type is added. A test should give a speaker a non-pass-through role and confirm it gets no pass-through role. It should also confirm that speakers with no role still get one and that a speaker with an existing pass-through role is still skipped.